Several local names and one private helper in AltDriverController say something other than what they hold or do, which makes the file harder to read and review. The clearest case is the helper that decides whether a command is queued: its name claims it checks whether a command differs from the previous one, but it returns true when the command is the same, so the negated call site reads backwards. A thread variable, a screenshot parameters object and a misspelled "patterns" variable are also misnamed. The names should match what the code does, with behaviour left exactly as it is.

The helper isCommandDifferentThanPreviousCommand returns whether the last entry in commandsQueue has an Item1 equal to the given command. That is a sameness test, so its name states the opposite of its result. At the call site in the enqueue logic, the else-if branch reads "if not different than previous, add", which sounds as if only repeats are queued. In fact the branch adds the command only when it is not the same as the last queued one, so consecutive duplicates are skipped. Anyone reading the condition literally gets the logic inverted.

I could either keep the name and flip the body, or rename it to match what the body returns. Flipping the body would also mean flipping the negation at the call site, touching logic for no gain. Renaming to isCommandSameAsPreviousCommand leaves the expression and the negation untouched, and the condition then reads correctly as "if not the same as the previous command, add". The method is private, so the rename only has to follow its single use in this class, though a quick search for other references is cheap. The body indexes commandsQueue[commandsQueue.Count - 1]. The preceding branch probably covers the empty-queue case before this one is reached, but that condition deserves a look. The rename does not change it either way.

The rest are local renames with no effect on behaviour. In the ConnectionLostReason.Other path, the thread that runs shutDownDriver is called disconnectThreadIEnumerator, though it is a Thread, not an enumerator. shutDownThread fits it and sits well next to liveUpdateThread. In GetScreenshot, the GetScreenshotCommandParams object is named getScreenshotCoordinates, though it carries a vector and a quality, so it should be named after its type. In the SDK version check, supportedVersionsParterns is a typo for supportedVersionsPatterns. It is used twice, in the declaration and in the IsVersionAllowed call, and both must change.

Nothing observable should change. An existing or new test on the command queue should pin down that sending the same command twice in a row in that branch queues it once, while a different command is appended. It should pass unchanged before and after, along with a normal build.